Relationship targets that sit directly under the package root, such as "/item1.xml", make custom XML processing fail with an exception. Those targets should be looked up exactly as written. Targets under /customxml, and deeper targets that lose their first segment, should keep working as they do now.

For each relationship, the loop builds `relType` from `TargetPath`. A target starting with "/customxml" (compared in lower case) is used as it is. Any other target is cut at `IndexOf("/", 1)`. When the path has no slash after position 0, that index is -1 and `Substring` throws. An empty target throws too, because the start index is past the end. So root-level parts like "/b.xml", or bare names like "b.xml", end the whole pass instead of being found. I'll add a second pass-through case when `LastIndexOf('/') <= 0`, meaning there is no slash at all or only the leading one.

This is the same test as "no slash at index 1 or later". I could store `IndexOf("/", 1)` and check for -1, but folding the check into the existing condition keeps the expression in one place. I'll update the comment to match. An empty path now falls through to the existing `IsNullOrEmpty` guard. A root-level target still reaches `part.Package[relType]`, and I should check how that indexer behaves when the part is missing.

Tests should cover "/a/b.xml" giving "/b.xml", "/customXml/item1.xml" staying unchanged, "/b.xml" staying unchanged, and "b.xml" staying unchanged, all without throwing.